The project page model compares the stored server API version against `ApiVersion`, while the settings page compares it against `SimpleStorage.Api`. There are two parallel version enums, and they can drift apart. The reworked API layer now keeps a single enum of the versions the client speaks. Version checks in this page model should use that shared definition. The V2-gated offline behaviour of project bookings must stay the same.

Project booking has two places that branch on the server version. In the first, when `SimpleStorage.CurrentApi` is at least V2 and the response status is anything other than Ok, the user gets the offline choice. The second follows `PostProjectRecord`, where only certain statuses count as an unreachable server. Both compare against `ApiVersion.V2`. The new API code declares `SUPPORTED_API` with V2 = 2 and describes it as stored as int. The settings page is moving from `SimpleStorage.Api.Version_1` to `SUPPORTED_API.V1`. So I switch both comparisons here to `SUPPORTED_API.V2` and leave the conditions otherwise untouched. I'm not adding a conversion or alias for the old enum, because that would keep two names for one concept.

`CurrentApi` probably needs to be typed as `SUPPORTED_API` for the `>=` to compile. I still need to check that in `SimpleStorage`, and also confirm the stored ints keep the same meaning, since `Unkonwn` is 0. The `ZenreRex.Core.Controls.Popups` using looks unused, so I drop it. A test should pin down that the offline path appears on V2 and later with a non-Ok status, and that it does not appear on V1.